The communication DTM's business object no longer builds against the shared base libraries. Their object ID, function ID and communication error names have been reorganised. Several objects this class registers either no longer exist under those names or are now registered by other components, so initialising the dataset risks clashes. The device address assignment screen also talks through different objects than this class listens to. The business object needs to follow the current vocabulary so that initialisation, reactions to value changes, the connection flag and the address-setting callback all work again.

Today the class registers its objects in OnInitializeDataset under names like PrivateDialogEnabled, CommunicationEnabled, DT_Name, DT_Picture, DTMProductionVersion, DTMReleaseDate, DTMDevicePath and DTMCompany. The shared OBJID vocabulary now uses VarPrivateDialogsEnabled, VarConnected, VarDtmName, VarDevicePicture, VarDtmVersion, VarDtmBuildDate, VarDtmInstallPath and VarDtmManufacturer. I rename each one and keep the value it is seeded with. The DEVDESC writes in OnCommunicationSet, OnCommunicationReleased and SetPrivateDialogEnabled must use the same IDs, or the flag is written to an object that was never added. The base state handler in FdtBase has moved to CONFIGURED, COMMUNICATIONSET and RUNNING, but it still calls OnCommunicationSet and OnCommunicationReleased. So VarConnected still goes to 1 after set and back to 0 after release.

The harder part is ownership. The class currently adds VarChildrenList and VarChildrenAddresses itself, each just before calling InitializeDataset on varChildrenList and varChildrenAddresses respectively. The old comment says this order matters. I believe those collections now add their own backing object. Adding it here as well would register it twice, so I drop the explicit adds and leave a short note instead. VarError and VarDeviceAddressAssignmentList go away from this class too. The old VarDeviceAddressAssignmentState add goes as well, probably because VarDeviceAddressAssignmentState.Init already covers it. I still need to check Init and the collection classes to confirm who registers what, because a missing object only shows up later as a null from GetObject.

The address assignment list now talks through three objects, which I register here. VarDeviceAddressAssignmentListRefresh is the refresh request. VarDeviceAddressAssignmentNewAddress carries a new address. VarCommunicationLogList is written by each transaction. In OnObjectChange, the refresh case moves to VarDeviceAddressAssignmentListRefresh and the SetDeviceAddress case moves from VarDeviceAddressAssignmentListJson to VarDeviceAddressAssignmentNewAddress. The children case moves to VarChildrenAddresses and still deserialises the value with DtmChildCollection and pushes every entry to its child. I should check that the value written to that object really is the serialised children string, since the existing comment assumes it.

Two smaller fixes follow from the vocabulary change. The callback from ExecuteSetPollingAddress compares against COMMUNICATION_ERROR.NoError, which becomes NONE. The scan code in the other transaction file now compares CommError against NONE too. OnActiveXChange filters on FUNCTION.Ctrl911, an unclear name that should become the address assignment list function ID, DtmGuid.CFUNCID_ADDRESSASSIGNMENT_LIST. It is compared directly without a cast. I need to check that the ID passed in uses the same numbering, otherwise the child list never refreshes when the screen opens. The FdtBase.Locale using is no longer needed.

I could instead add aliases in the enum so the old names keep compiling. That would hide the ownership question and leave duplicate registrations in place, so renaming at the call sites is clearer. Other files that use the old names, such as the scan code writing VarDeviceScanActive, move along with this one.

Tests should check the following. After initialisation, each renamed object exists once in DEVDESC, and the children objects are not registered twice. Writing the refresh object triggers RefresheDeviceAddressAssignementList, and writing the new-address object reaches SetDeviceAddress. VarConnected reads 1 after communication is set and 0 after release. A polling-address callback with NONE raises no "Cannot set device address" message, while any other error does. Opening the address assignment list function refreshes the children, and opening unrelated functions does not.